Loading or saving a memory configuration can leave the file handle open. If deserializing a corrupt file or serializing a memory throws, the reader or writer is never closed. The file then stays locked and a later save or load of the same path can fail. Both paths should release the file even when an exception occurs.

In LoadMemoryConfig I create a StreamReader, deserialize into TmpMemoryConfig, copy StdLineSize into mLineBitSize, and only then call Close. If Deserialize throws an InvalidOperationException on a bad file, Close is never reached. SaveMemoryConfig works the same way with its StreamWriter. The fix is to put each stream in a using block so Dispose runs on every exit path. I could wrap the calls in try/finally instead, but using does the same thing with less code. It also matches how I am handling the restore-point, restore-record and configuration helpers, which share the same open, serialize, close pattern.

In the loader, only the Deserialize call goes inside the using. The mLineBitSize fixup stays after it, so the reader is already closed and the return value is unchanged. A test should load a malformed file and confirm that it throws. It should then check that the same path can be opened for writing, or that a save to it succeeds.